In the song-picking command, the local variable that holds the list letter is named `queue`. That misleads readers, because this bot also keeps real playback queues. Rename it so it plainly means the song list chosen by the first character. Behaviour stays the same.

Right now the command splits the argument. Its first character goes into a local called `queue`, and the rest is parsed as a 1-based song number. That letter picks the playback directory `{dir}{queue}/` and the text file `dir + queue + ".txt"`, whose even lines are names and odd lines are track names. The comment already says this character picks the "list", while elsewhere the service has an actual guild queue, `LQueue`. Calling the letter `queue` invites confusion between the two, so I'm renaming it to `list` to match the comment.

It is a purely local rename. The directory path and file path are built exactly as before, and the number validation is untouched. Nothing outside this method refers to the variable, so nothing else has to follow it. The same cleanup is happening in neighbouring files: `dicebal` becomes `roll`, `msg` becomes `channel`, and the predicate `x` becomes `guildFinder`. There is no new behaviour to test. A check that "b12" still loads list b, song 12, is enough.